The exit flow has no test. With unsaved copy rows, the exit button should first offer to save, then ask whether to end. Declining must keep the window open, and so must the close box. Confirming should close and log the end line.

The exit button probably asks "コピー情報が保存されていません。保存しますか？" when rows are unsaved, then "終了しますか？". The form-closing path probably cancels any close that did not come through a confirmed exit. None of this is pinned, so a change to the prompts, their order, or the close guard would go unnoticed. I want a test in StartTests that drives the real button with the existing helpers: WriteIni, Start, AddRow with MakeFile and Win, and MsgAnswer to script the replies and capture the texts.

The test should first answer No to both prompts and assert both texts in that order. Then it calls Main.Close() directly. The form must stay visible and LogCount("[処理終了]") must be zero, which shows the declined exit wrote no end line. Next it answers No to saving and Yes to ending. The form must then be hidden, and the log must end with the "[処理終了] ファイルコピー" dash line. I match the end with a regex so the dash count is not hard-coded.